The colosseum window can crash while it shows opponent and player previews. This happens when a preview actor cannot be built from a neighbor's data. It also happens when the server returns no match list at all. In those cases the window throws null references in several places: during the load-completion check, when previews are positioned, when actors are removed, and when match info is sorted. The window should stay usable in these cases. Entries without an actor should be skipped, loading should still finish, and a missing match list should behave like an empty one.

Right now CreateActorByNeighborData can return null for a playerActorInfo's playerActor, and the code already allows for this. The creation method checks playerActor != null before disabling the GameObject and setting up the transform. Even so, it calls teamManager.AddActor(0, playerActor) before that check, so a null actor gets handed to the team manager. Every other place that reads _playerActorList assumes playerActor is non-null. The loaded-player loop calls characterData.GetActorBody().IsLoadComplate() on each entry, and then calls SetActive(true) on each actorController. UpdatePreviewCharactorPos writes to transform, and the removal path calls teamManager.RemoveActor. One failed creation therefore produces a NullReferenceException in the per-frame load check, and loading never finishes.

I'd rather keep the entry in the list with a null actor than drop it. Other code looks entries up by JsonNeighbor through GetPlayerActorInfo, and the removal path expects to find the entry there. If I skip adding it, the lookups and removal logic would change in ways I'd have to trace. Tolerating null at each point of use is a smaller change and keeps the list in step with the neighbor data.

The load check needs care. It counts loaded entries into num and then compares that count against the list size, so a null entry still has to count as done. If it didn't, _checkLoadedPlayer would never clear and the "LOAD_PLAYER" loading indicator would stay on. So a null actor counts as loaded, and the SetActive loop skips it. AddActor moves inside the existing null check. RemoveActor is guarded the same way, and the code still sets playerActor to null and removes the entry from _playerActorList. UpdatePreviewCharactorPos returns early when the actor is missing. I'm assuming GetPlayerActorInfo returns a non-null info object for a neighbor that has been added. That needs a look, because if it can return null the guard I'm adding would throw in its own right.

UpdateMatchInfo already handles a null targetPlayerList when it sets _matchListEmptyObj, and then it calls Sort on the same list anyway. I'll swap a null list for an empty one after the empty-object toggle. That way the empty state still shows and the loop that follows just runs zero times.

Tests should cover a few cases. When every neighbor fails to create an actor, the load check should still finish and turn off the indicator. Positioning and removing such an entry should not throw or reach the team manager with null. UpdateMatchInfo(null) should show the empty-list object and not throw.